In the baseball simulation, the flag passed into DetermineHitResult has a name and comment that talk about "LO decay". That does not say what the flag actually controls: a good-contact bonus that is withheld when the local user's team is batting. The name should describe that behaviour so later readers don't misread the hit logic.

At present a local boolean, bBallLODecay, starts out true. It is set to false when the batting side belongs to the local user, meaning the visiting team in the top half or the home team in the bottom half, judged by comparing the team's UserID with StorageManager.UserData.ID. It is then passed as the last argument to DetermineHitResult. The name and comment describe a "decay", but the flag is true for the opponent's at-bats and false for the user's. That matches a bonus that is granted or withheld far better than a penalty. I should confirm this against the parameter's use inside DetermineHitResult before relying on it.

This is a rename only. The condition, the default of true and the call stay exactly as they are, so the simulated results must not change. I am renaming the local variable and rewording the comment to say the bonus is withheld for the user's batting team. The DetermineHitResult parameter name probably deserves the same rename for consistency, and I should check that separately. Any test should show that hit outcomes for a fixed random input are identical before and after.